Several of the bridge and DTM tests check more than what they are named for. The plugin-hosting test reaches into the plugin's WinForms/DevExpress controls through reflection, fires a protected click handler, and pins the indicator's padded text and the menu path of the navigation message it sends. Other tests pin a resource fallback string, a GUI lock counter, a resource label, the interpreter flag and the default access type. These break on unrelated changes. I want the tests cut back to the behaviour they are meant to cover, with no dependence on UI control internals.

At present the plugin-hosting test, APluginIsHostedWithTheBridgesStateLanguageAndLocks, does more than its name says. It subscribes to _Setup.Gui.MessageReceived and finds the single LabelControl inside plugin.Controls[0]. It then calls Control.OnClick through reflection and asserts three things: the padded "     Maintenance required" text, a GuiDtmNavigationAreaOpenMenuMessage with MenuPath "diag_service", and the recorded plugin calls. The language test also checks that "Farewell" falls back after the switch to "de". LocksAreCounted reads _Setup.Gui.GuiLockLevel directly.

I drop these checks rather than rewrite them. Testing the indicator properly would need some public hook on the NE107 control, and the click path belongs to that control, not to the bridge. The test's name promises that state, language and locks reach the plugin. The assertion on plugin.Calls ("language en", "language de", "lock", "unlock") already covers the language and locks. The lock counter is an internal detail of the test GUI and adds little beyond that call sequence. With the reflection and control lookups gone, the System.Reflection, System.Windows.Forms and DevExpress.XtraEditors usings are no longer needed. System.Collections and System.Linq stay, and I still need to check whether anything in the file still uses them.

The same narrowing applies in the other test files. In the DTM configuration test I drop the "Pressure" resource label and IsInterpreterDTM checks and keep the host-locale and ReleaseTimeOut checks. In the init-settings test I remove the default-to-offline access check, so AnyOtherAccessValueIsOfflineAndADuplicateKeyFails becomes ADuplicateKeyFails and only asserts that a repeated RootMenu key throws InvalidOperationException. What the tests still pin down: "Hallo" after the language change, the frame culture name "de", the plugin call order, the host-locale values, and the duplicate-key failure.